Several methods of the Delphi element factory use local variable names that say nothing about their purpose: str2, class2 and member2, plus a single-use local that holds a literal. Readers of the property template code, the constructor and destructor body insertion, and the inheritance template have to work out what each variable means, even though the comments around them already explain the intent. I would like these locals renamed to describe what they hold, and the throwaway local inlined, so the factory reads clearly. Nothing about the factory's behaviour or output should change.

The factory builds new Delphi elements by parsing small templates. For a property it writes a whole unit as a verbatim string and parses it with GenericFactory.NewFile. It finds the class part that is not a DelphiUnitClass, builds a class from it through AbstractGenericFactory.CreateClass, and returns the first SciCompoundMember in that class. For routines it parses text with NewMember. For constructors and destructors it attaches a body that chains to inherited Create or inherited Destroy, indented with the member's project setting. For an inheritance it parses a throwaway "Class1 = class(Unknown)" and returns the entry at index 0. The logic reads well enough, and the comments explain it, but the locals are named str2, class2 and member2. Those names tell the reader nothing and look as if there is a str1 or class1 somewhere, which there is not.

I will rename them for what they are. str2 becomes unitText, since it holds the full unit template. Both class2 locals become templateClass, because in each case the class exists only to carry the member or inheritance we want out of it. member2 becomes plain member. There is no clash: the property branch also declares a local named member, but only inside its own if block, and the routine branch's member sits in a separate block, so the two scopes do not overlap. I still need to check the lines between those two blocks to be sure no other member declaration overlaps in scope, because C# rejects a local that shadows another in an enclosing scope. In NewParameter the text local only feeds one call, so I will pass the literal "param1:Integer" straight to GenericFactory.NewParameter.

Another option would be to pull each template string out into named constants or static fields. That would also name things, but it moves the templates away from the comments that explain them. It also changes the shape of the file more than a readability pass needs. Renaming the locals in place keeps each template next to the code that picks it apart.

This is purely local, so no other file needs to change. The variables are method locals, not fields or parameters, so nothing outside depends on their names. Every use has to move together: NewFile's argument, the AlgUtil.Find over templateClass.Objects, the two getIndentString calls on member.Project and the casts to SciRoutine, the return of member, and the AlgUtil.Nth over templateClass.Inheritances.

Since nothing about behaviour should change, tests should pin down current output rather than anything new. Requesting a Property should still return the first compound member of the parsed template class. A Constructor should get a body containing "inherited Create;" indented with the project's indent string. A Destructor should get one with "inherited Destroy;". The inheritance factory should return the single parsed inheritance. NewParameter should still produce an Integer parameter named param1. If those pass and the project compiles, the rename is done.